Compiling a document through this operation always runs a spell check, even though this path should only build and compile the document. The extra check adds work and can report spelling issues where none are wanted. This operation should compile without spell checking.

Right now, after `BeginConstructDocument(doc)`, the operation returns `BLOperationInternalUtilitiy.Compile(doc, runSpellcheck: true)`, so every compile from here triggers spell checking. I want to pass false instead. I am also aligning the named argument with the casing `runSpellCheck`, which probably matches how the parameter is spelled in `Compile`'s signature. C# named arguments must match the parameter name exactly, so any other caller still using the old spelling has to be updated too. The surrounding try/catch stays as it is.

While I'm in the file, the block that clears `SetName` on an `INodeSet` wraps the whole `ForceSetValue(string.Empty)` call in an extra pair of parentheses. That turns the statement into a parenthesized expression, which C# does not accept as a statement, so I drop the outer parentheses. Behaviour stays the same: the value is cleared only when it is non-empty. A test should confirm that compiling through this operation no longer invokes spell checking but still returns the compile result.